Four test classes (LinearTests, SteadyStateTests, NonlinearTests, SolverJobsTests) each carry their own identical copy of the helper that builds a solver for an analysis type, runs it and returns the results. Keep one shared copy so the tests run the example's model the same way and cannot drift apart.

Today each of these test classes has its own Private Shared Run(analysis). Each copy calls ExampleModel.CreateSolver(analysis), then Calcola with CancellationToken.None, then returns GeneraRisultati(). The copies are identical, so any change to how the example drives Solver has to be made four times. The test assembly already disables parallelization, and every copy is stateless, so one shared helper does not change ordering or add shared state.

I'll move the helper into a Friend Module in the same file as LinearTests and keep its name and signature. VB resolves unqualified module members from inside classes, so existing calls like Run(...) in each test class still compile unchanged. I'll delete the private copies from the other classes. If any of them kept its copy, the class member would shadow the module's, which would defeat the point. Friend keeps it out of the public surface. SolverJobsTests keeps its own Eigenvalue helper, since that one is not duplicated. The existing tests are the check here: they should compile and pass as before, with no new assertions needed.